The lambdas that drop misplaced multi-quote literal tokens name their parameter `mpft`. That name means nothing and does not match the `lt` used by the `Where` filters on the same chains. Rename them so each pipeline reads consistently. This fits a wider cleanup of opaque names across the data model and dispatch interfaces. Behaviour must not change at all.

In this file, three LINQ chains filter `Parts.OfType<IFbLiteralToken>()`, materialize the result with `ToList()`, and then call `ForEach(mpft => Remove(mpft))`. One removes every OpenMultiQuote and CloseMultiQuote literal. Another removes OpenMultiQuote literals whose `IndexOf` is not 1, filtered by `!isValueLiteral`. The third does the same for CloseMultiQuote literals not at `indexOfLastToken`. The predicates all call the token `lt`, but the removal lambda suddenly calls it `mpft`. It is unclear what that stands for, and it makes a reader pause over whether a different element is involved. Renaming it to `lt` is purely cosmetic. The lambda parameter is scoped to the `ForEach` call, so reusing `lt` does not clash with the `Where` lambdas' `lt`. I could have replaced the lambda with a method group, `ForEach(Remove)`, but `Remove` may be overloaded or return a value, which would complicate conversion. Keeping the lambda is the least risky choice.

The same `mpft` pattern appears in the function-token code for OpenFunction and CloseFunction removal, so I fix it there too. That cleanup also renames `tempTokenForBuildHierarchy` and the dispatchee's `b` parameters. No new tests are needed. The existing tests for quote and bracket normalization should pass unchanged, which confirms nothing moved.